Several fight-scene test classes each keep their own way of looking up an active object by component type and name. HuntTests and FishTests each have an identical private helper, DeathTests inlines the same LINQ query, and GameTutorialTests uses a hand-written loop. Test authors should have a single, shared way to do this lookup so the tests stay consistent and cheaper to maintain.

Right now HuntTests and FishTests each define a private static First<T> that calls Resources.FindObjectsOfTypeAll and picks the first object whose name matches and whose gameObject is activeInHierarchy. DeathTests writes that same query inline for the "1005" fish. GameTutorialTests loops over every m_NpcController and keeps the last match rather than the first. If there is no match, that loop leaves npc null, while First throws. Since all four classes derive from FightScene, I am moving one protected static First<T> into FightScene, with the System.Linq using, and dropping the copies and the now-unused Linq imports from the tests.

The tutorial test changes in a small way. If several active fish named "1005" exist, it now takes the first one and not the last. With no match, it fails right at the lookup and not later with a null reference. The other tests should behave exactly as before. A shared helper in the base class is better than an extension method or a separate utility class because every caller already inherits from FightScene. The existing tests themselves check this cleanup: the hunt, fish, death and tutorial tests should still find "1005" and pass.